In the metadata editor's Data Quality lineage panels, several edits are not treated as changes, and one field is not saved at all. If you change a process step's description, date or time, the form is not marked as changed, so the edit can be lost when closing. A source's currentness reference is never written to the metadata. Also, when you move to a process step whose contact is neither an organization nor a person, the contact box still shows the previous step's contact. Every lineage edit should be stored and flagged, and the panels should show the selected item's values.

The lineage panel keeps its values in _Metadata.DataQuality.Lineage through TextChanged handlers. Each handler writes only when the matching item selector has a selection, meaning SelectedIndex is not -1. The source handlers, such as txtbxCitationAbbreviation_TextChanged, call Me.SetChanged(True) after they write. The process step handlers for txtbxProcDescription, cmbxLineageProcessDate and cmbxLineageProcessTime write ProcessDecription, ProcessDate and ProcessTime but never call SetChanged. The editor probably relies on that flag to decide whether to offer a save, so these edits reach the model but may never reach disk. The fix is to add SetChanged(True) inside the same guarded block in each of the three, so it matches the source handlers.

cmbxSourceCurrentnessReference seems to have no TextChanged handler anywhere, so the user's entry never reaches SourceTimePeriod.Currentness for the selected source. I will add a handler in the same pattern as the citation abbreviation one: check SelectedIndex, assign the text, mark the form changed. I need to check that SourceTimePeriod is never Nothing on a new source, because otherwise the assignment will throw. I also need to check how the panel loads Currentness when a source is selected. If that load sets the combo's text, the new handler fires during the load and flags the form as changed when nothing was edited. That is the same risk the other handlers already carry, so I will follow whatever they do.

When a process step is selected, the contact box is filled from ProcessContact.Organization or ProcessContact.Person depending on ContactType. Any other contact type leaves the box holding whatever was there before, usually the previous step's contact. An Else branch that clears txtbxProcContact fixes this and leaves btnProcContactDetails enabled as it is now.

The form's initialisation also needs a change. Today the Data Quality panels are initialised only when pnlAttrAccuracy has child controls. InitializeDQLineage and the other DQ initialisers need to run unconditionally, so that a freshly opened editor loads these panels from the file. A test that opens the editor and selects a tree node would otherwise see empty panels.

A test should drive the real controls. It should open a new record, add a process step with the selector's add button, and type a description, date and time. It should then save and read the file back with a new MetadataMain, checking that the values came through and that the form was marked as changed. It should do the same for a source's currentness reference. It should also switch between a step with a person contact and one with another contact type, and check that the contact box empties. Windows Forms tests are best run serially, because forms driven in parallel under Mono can hang.